The temperature view models no longer build against the shared model: they still use the old ambient and probe members of TemperatureTypeEnum, which the model now calls AmbientRange and ProbeRange. Bring them back in line so downloaded readings still sort into the ambient and probe range lists.

Right now the switch on x.TemperatureType matches TemperatureTypeEnum.Ambient and TemperatureTypeEnum.Probe. It adds a reading to AmbientRangeData or ProbeRangeData only when its Temp_Format is not empty. The view model that builds DeviceTemperature entries from each reading sets the same enum. So producer and consumer have to move to AmbientRange and ProbeRange together. If only one side moves, the build fails, or readings stop reaching the range lists. I could keep the old names as aliases in the enum, but that leaves two names for one value. I'd rather switch every caller to the model's current names. The Cargo.MELMENO.Core.Helper import looks unused here, so I drop it. A build should confirm nothing in this file still needs it.

Other enum references in the app, such as BothStyleEnum and the last-action value, need the same alignment. A test should check three things. A reading typed AmbientRange lands in AmbientRangeData. A reading typed ProbeRange lands in ProbeRangeData. An empty Temp_Format still keeps either one out.